In the scenario toggle-button handler, both branches store the on-image's current active state in a local named `flag`. The name says nothing about what it holds, so it is easy to misread whether `onClick` gets the old state or the new one. The variable should be renamed so the code reads clearly, with no change in behaviour.

Both branches of the click handler do the same thing. The April branch works on `aprilButtonOnImage` and the normal branch works on `buttonOnImage`. Each reads `gameObject.activeSelf` into `flag`, sets the on-image active to `!flag`, hides the other on-image, and calls `onClick(!flag)`. The bare name `flag` hides the key fact: the value is the state before the toggle, and the callback gets its negation. I'm renaming it to `wasOn` in both branches. That makes it clear `!wasOn` is the new state.

This is a rename only. I'm not reworking the logic, for example by merging the two branches or caching the new state in a separate variable, because that could change behaviour. The two `bool` declarations sit in separate `if`/`else` scopes, so using the same name twice causes no conflict. Nothing outside these blocks uses the local. There is no behaviour to test. A quick check should confirm that clicking still flips exactly one on-image and passes the new state to `onClick`.